HBLocalizationSettings, the component that picks the localized font and text for an EasyFontTextMesh, prefixes its inherited Unity members with "base.". This happens on GetComponent, transform and gameObject. The prefix adds nothing, since the class never hides those members, and it clutters code people read often. HBSwipeDetect has the same habit. I'd like both files to use the plain, unqualified form that idiomatic Unity scripts use. Language switching, font and material restore, and swipe setup must behave exactly as they do now. This is a readability cleanup only.

Today HBLocalizationSettings reaches its own Unity members through base-qualified calls. Awake uses base.GetComponent<EasyFontTextMesh>() to find the text mesh and base.transform.name to set keycodeId. When dontOverrideMaterials is set, it reads the MeshRenderer material through base.GetComponent. LateUpdate checks base.gameObject.activeInHierarchy. The font-switching branches for Garuda, CN, the Gothic font languages, TW and the fallback each assign a material through base.GetComponent<MeshRenderer>(). HBSwipeDetect fetches HBMainSelectArmyScreen the same way. In every case "base." resolves to the same members that an unqualified name would, so the prefix is just noise.

The wanted result is the unqualified form everywhere these inherited members are used. I'm limiting this to the "base." prefixes. The class also writes "this." on its own fields, such as this.script_EasyFont, this.keycodeId and this.currentFontMask. Stripping those would be a separate, larger style change, and it would touch far more lines, including field assignments. Keeping the scope to one pattern keeps the review easy to check by eye.

Removing "base." only keeps behaviour if nothing in HBLocalizationSettings or HBSwipeDetect declares its own GetComponent, transform or gameObject, for example a hiding "new" member, a field or a local. If one did, the unqualified name would bind to it and not to the Component member, and behaviour would quietly change. I need to check both classes, and any base class between them and MonoBehaviour, before I drop the qualifier. I also need to check that no local or parameter in these methods shadows those names. If none exists, the compiler binds to exactly the same members and produces equivalent calls.

I'm leaving the repeated GetComponent<MeshRenderer>() lookups in the font branches as they are. Caching the renderer in Awake is tempting. But Awake only reads the material when dontOverrideMaterials is true, and caching would add a new field and change when the lookup happens. That is a behaviour question, not a style one, so it belongs in its own change. The same applies to the activeInHierarchy check in LateUpdate and the language string comparisons: they stay as they are.

Nothing else has to change with this. The member names, the public fields and the inspector-serialized state of both components stay the same. Scenes and prefabs that reference them are unaffected. Callers of HBLocalizationFont.Instance and Singleton<HBMonoDevelopSingleton>.Instance are untouched. The remaining "base." uses elsewhere in the project can be cleaned up later in the same way once each has had its shadowing check.

A test should confirm that nothing observable moved. In Awake, keycodeId should still equal the GameObject's name. currentFont should capture the mesh's starting FontType, and currentFontMask should capture the renderer's material when dontOverrideMaterials is set. Switching currentLanguage to CN or TW should still apply the expected font and its mask. A language without a special font should restore currentFont and currentFontMask. LateUpdate should still skip inactive objects and objects whose textType is None. For HBSwipeDetect, the select-army screen reference should still be found on the same GameObject when it isn't already set.